In the colour list, approved entries cannot be unapproved, and approve, unapprove and delete never reflect a row's real approval state. The list always reports no approver for every row, even when the module requires approval. The list should carry each entry's actual approver when approval is in use, so that the row actions match the entry's real state.

The search query that fills the list selects a literal 0 as 审核人内码. resettool reads that column to choose the row actions: a value above 0 enables only unapprove, and any other convertible value takes the other branch. With a constant 0, every row takes the other branch whatever t1.fshr holds, and its own doc comment even admits this. So an approved colour still offers approve and delete, and never unapprove. The approver is already stored on the t_fzzl row, so the fix belongs in the query, not in resettool.

I don't want to select t1.fshr unconditionally. When this.b.fshbz is "无需审核" there is no approval workflow, and old or stray fshr values could then lock rows into unapprove-only. So I build the column from that flag: the constant 0 when no approval is needed, t1.fshr otherwise. The column keeps its name and its position in the select list. That matters because the code after rebinding uses fixed column indexes. Group rows (empty 内码) are handled before the 审核人内码 check, so they are unaffected. If fshr can be null, conversion probably fails, and that leaves all actions enabled, as it does now for unconvertible values. The sentence in the resettool comment about the constant 0 has to go. A test should check that with approval required, a row with fshr above 0 gets only unapprove, and that in "无需审核" mode every row behaves as before.